When parsing this brace-grouped, backslash-escaped text, escaped backslashes and braces (\\, \{, \}) inside a group vanish from the output. Closing a comment also leaves the group nesting count off, and comment text is collected even when nested deeper. Escaped characters should survive, and group depth should stay correct after a comment.

In the escape branch, a backslash or brace after a backslash only runs OnCommand and appends the character when ingroup==0, and then appends only if ingroup==1. Unless OnCommand changes ingroup, that inner test can never hold, so the literal is never kept. Inside any group the escape is ignored entirely. The fix is to test ingroup>0 so the pending command is flushed and the literal is appended at the top group level. The comment branch swallows the closing '}' itself, clearing incomment without ever reaching the general brace handling. That probably leaves ingroup one too high after every comment, and it appends every comment character to m_t whatever the depth.

I'm letting '}' fall through to the normal path. Only other characters are consumed while in a comment, and those are appended only when ingroup==1. I still need to check that the '}' case in the switch below both decrements ingroup and resets incomment. Otherwise the comment never ends. Tests should cover escaped \\, \{ and \} at depth one and deeper, a comment followed by more text at the outer level, and a nested comment.